When a program fails, the error dialog should put the program number and error text into the message. Today they risk being taken as extra button labels, giving a dialog with odd buttons and a message missing its details. Also, when a step run never stops at the next step, or a stop never takes effect, the user is told that preparing for continuous execution failed. The error should name the command that actually failed, step run or stop, with an unknown cause, so users and support can tell what went wrong.

In the error path that runs on the dispatcher, the dialog call passes "OkButton" and then the program id and errstr as loose strings. The view model now has a ShowDialogWindow overload whose parameters after the first button name are buttonName1, buttonName2 and then message0Params. A call with five loose strings binds the program id and errstr to the two extra button names, so the dialog gets three buttons and the message placeholders stay empty. The intended overload takes one button name plus a string array of message parameters. Passing the id and errstr as a new array picks that overload and fills the "ProgramErrMessage" placeholders. I keep the two values in the same order, since the message text probably expects the program number first.

The other problem is DisplayCommandError. After WaitStepRun returns false at the three step-run sites, and after WaitStop returns false, the code builds an ErrorData for CommandType.PrepareForContinuousExecution. That is the wrong operation. It also probably no longer matches the error types the project builds against, since other code here now names IFRegProtocol types directly. I use IFRegProtocol.ErrorData with CommandType.StepRun at the three step-run sites and CommandType.StopPrg after the stop wait. ErrorType is Unknown, because a failed wait only tells us the controller did not reach the expected state, not why. I write the namespace in full at each site rather than adding a using, since bare names like ErrorData and CommandType could clash with other types in scope. The return-false flow after each error stays as it is.

I still need to check that DisplayCommandError accepts IFRegProtocol.ErrorData and has text for StepRun and StopPrg with Unknown. A test should pin down three things. A failed program shows a single OK button with the id and error text in the message. A step-run timeout reports StepRun. A stop timeout reports StopPrg.